VerticalPanelDataProvider2 exposes the same few pieces of state under many names. The bound object is reachable as Value and through several aliases. Account and AssetBalance each have a "Current" twin. The item list has two extra names. One misleadingly named hook wraps the configure delegate, and a refresh method only forwards to another. Callers pick names at random, so the panels are hard to read and easy to get wrong. I want each concept reachable by one name, with every caller moved to it, and the panels' behaviour unchanged.

Right now the provider class maps DataObject, DataContainer, MainDataProvider and Instrument straight onto Value. CurrentAccount and CurrentAssetBalance forward to Account and AssetBalance. ProviderItems and ProviderDataItems both forward to AllItems. OnDisposeItems reads and writes ConfigureDelegate. RefreshColumns does nothing but call LoadVisibleItems. None of these aliases adds behaviour, so the redundancy exists only in naming. The instrument panel, for example, reads MainDataProvider in some places and casts Value in others, and it checks ProviderDataItems.Count where AllItems is meant. OnDisposeItems is the worst of them: its name suggests teardown, but it sets the configure hook.

I plan to delete these aliases and the forwarding method outright and keep the primary members: Value, Account, AssetBalance, AllItems, ConfigureDelegate and LoadVisibleItems. Items, Symbol and the other On* delegate wrappers stay for now. Marking the aliases obsolete would let stragglers keep compiling, but it would leave the ambiguity in place. Since I can update the callers in the same pass, removal is cleaner, and the compiler will list every use I miss.

The callers I know of need to move as well. In the instrument details panel, MainDataProvider becomes the provider's Value in the commission check, in OnInstrumentChanged, and in GetSessionPeriodTime. The guard that used ProviderDataItems now checks Value against null and reads AllItems.Count. The account-row construction in the panels should read Account. The compiler cannot catch uses by string name, such as bindings, serialized settings or reflection, so I still need to look for those. The identity comparison in OnInstrumentChanged must remain a reference comparison against Value, which is what MainDataProvider returned, so its behaviour is unchanged.

A test should pin down that the instrument panel still reacts to a change of its own instrument and ignores other instruments. It should also check that the guard skips the refresh when Value is null or AllItems is empty. Calling LoadVisibleItems directly should rebuild VisibleItems the same way the old refresh path did.